When the web app ends a fitting because the account has been deleted, the app records the failure but still drops the user onto the remote control screen. Instead, it should sign the user out and return them to sign-in, and this must still hold after an app restart.

Today OnFittingDone in the app shell looks only at isSuccess. After a failed fitting it falls straight through to ShowMainScreen, even when the web app has set IsAccountDeleted. The user ends up on the remote control page, tied to an account that no longer exists. The F8 test pins that wrong outcome by expecting "== Remote control ==". My plan is a small check that reads IsAccountDeleted, calls ILogOutService.Logout and then StartSignIn. It runs before the success branch, so no pairing id gets uploaded for a deleted account. Flows started from the main screen, such as fine tuning, can end the same way. So I am putting the same check into a shared completion path rather than keeping it inside OnFittingDone alone.

The test should still assert that IsWebConfigurationSuccess is false and IsAccountDeleted is true. It should also check that the screen shows the "[1] (button) Sign up" entry. Then, after phone.Restart(), it should check that the sign-up entry is still there, which proves the logout persisted and was not just a screen change. I am renaming the test to match what it now checks.